The `C_Game` script is hard to read in places, and there is no way to know that without reading it closely. The per-frame help method is named `f_StartHelp2`, though there is no first version beside it. Several locals have throwaway names like `a` and `tmp` that hide what they hold. One call has a doubled pair of parentheses. The fade coroutine takes loose `object` arguments and casts each one, so a wrong argument only fails at runtime. I want these cleaned up so the code says what it means, with no change to gameplay behaviour.

The class drives its frame loop from `Update`, which calls `f_Click`, `f_StartHelp2` and `f_ArrowBlinck`. The help method fires hint highlights after idle time. Its "2" suffix suggests an earlier version, and there is no other variant next to it, so the name misleads more than it informs. I want to rename it to `f_StartHelp` and update the single call in `Update`. Before I do, I need to confirm that nothing else in the class already uses `f_StartHelp`. I also need to check that no caller reaches it by string, through `Invoke` or `SendMessage`, because the compiler would not catch those. It is private, so that search stays inside this class.

The local names are the next problem. `f_CanStateOnTelega` and `f_CanStateOnScene` each track a bool called `a`, which records whether a matching slot was found before the loop breaks. `found` describes that exactly, and the logic does not change. In `f_InitItems`, `tmp` holds the instantiated prefab, so `copy` reads better. The room-4 setup also uses `tmp`, but there it holds a random index from 0 to 3 into `md_Rooms[4]`. It is read twice: once to get the place id and once to clear `s_isReady` on that same place. `placeIndex` makes clear that both reads refer to the same slot. These are pure renames inside method scope, so shadowing is the only risk. I have to make sure that no outer field or loop variable named `found`, `copy` or `placeIndex` sits in those scopes.

The call `mc_Rooms.f_RoomsMove((hit.collider.GetComponent<C_Arrow>().f_ArrowType()))` has a redundant pair of parentheses around its argument. Dropping one pair changes nothing.

The change to `c_SetVisible` is the only one with more reach. Today it takes `params object[]` and casts each element to `SpriteRenderer`. Passing anything else compiles fine and then throws an invalid cast exception partway through the fade. Typing the parameter as `params SpriteRenderer[]` lets me remove the cast and moves that failure to compile time. I could have kept `object[]` and used a pattern match that skips other types. That would silently hide a wiring mistake, though, and the loop body plainly assumes sprites. The fade itself stays as it is. It adds alpha while `spr.color.a <= 1`, so it keeps going one step past full. The comments already describe that, and I am not touching it here.

What has to change alongside: every `StartCoroutine(c_SetVisible(...))` call must pass only `SpriteRenderer` values. A call that passes a prebuilt `object[]` would stop compiling and need its array retyped. I also have to look for any `StartCoroutine("c_SetVisible", ...)` string call. That form passes a single `object` argument, and it may behave differently once the parameter type changes, so it needs a look.

For verification, behaviour should be identical. Clicking an arrow should still move rooms in that arrow's direction. Dropping an item near a non-full cart within distance 1 should still set `m_Telega` and return true. Dropping it on a matching place in the current room should still mark that place ready. At start, one of the first four places in room 4 should have its item placed in cart 1 with `s_isReady` cleared. The help highlights should still appear after idle time. A sprite passed to `c_SetVisible` should still fade up to full alpha in about a third of a second.